The Enemy script has some small clutter. A comment on the death-effect transform field has a typo. The player target is cleared right before it is reassigned. The Attack coroutine loops on a local flag that never changes. Clean these up without changing behaviour, so the script is easier to read.

The comment on thisObject says "effecj" and should say "effect". In the else branch that picks the target, target is set to null and then at once assigned from GameObject.FindGameObjectWithTag("Player").transform. The null assignment does nothing, because the next statement overwrites it. One edge case could come up: if FindGameObjectWithTag returns null, the .transform access throws before the assignment completes. In that case target would keep its old value instead of being null. That is a slight difference, but the enemy would fail on that exception either way, so I won't treat it as behaviour worth keeping.

In Attack, the local bool i is set to true and, from what I can see, never reassigned. The loop is therefore effectively while (true), and I'll write it that way so its intent is plain. The coroutine still yields on a random wait between 5 and 10 seconds each pass, so it will not hang. Nothing else needs to change. A quick play check should confirm that enemies still retarget the player and keep attacking on the same timing.